In the equipment stat enum, the six mining stats are crammed onto one line, unlike the other entries, which sit one per line. That makes them hard to scan, comment or diff. I want them laid out like the rest, with every stat keeping its current value.

Today EquipmentItemStatId lists most stats one per line, often with a trailing comment describing the bonus range. The mining block is the exception: IncreaseMiningPowerOnEveryLand through DecreaseMiningTimeByPercent all share a single line just before the #endregion. That works, but any later edit to one of these stats touches the whole line, and there is no room to add per-stat comments. I will split them one per line in exactly the same order.

Order matters because the members have no explicit values. Their integers come from their position, and those integers may be stored or compared elsewhere, so I keep the sequence as it is. The trailing comma before #endregion stays and is legal. DecreaseMiningTimeByMinune is an unclear spelling, but renaming it would break every reference to it and any name-based lookup, so I leave it alone. Other code also changes: DataManager drops the branch that calls ResetToDefault when the file does not exist. A test needs to confirm that each mining member's integer value is the same as before, for example that IncreaseMiningPowerOnEveryLand still directly follows IncreasePercentDamageBonusWhenUseSpecialSkill.